In the Word client's term checking, find and replace code, the local flag that decides whether Word should match whole words only is called caseSensitiveWholeWordsOnly. It has nothing to do with case. Case sensitivity is passed separately from _termapp.ClientSettings.CaseSensitive. The misleading name invites someone to conflate the two settings when changing the search logic. Two short locals are also hard to read: an alternative term is named `s` and a lifetime lease is named `l`. I'd like these names to say what they hold, with no change in behaviour.

Six methods share the same pattern: the two TermChecking overloads, the replace-all routine, both Find overloads and Replace. Each declares a bool called caseSensitiveWholeWordsOnly. The bool is set to false when the search term contains any splitting separator from _termapp.IndexerSettings.SplittingSettings.Separators or a hyphen, and to true otherwise. Each method then passes it to FindAll, ReplaceAll, Find or Replace, with _termapp.ClientSettings.CaseSensitive as a separate argument after it. So the flag only ever controls whole-word matching. The name suggests it also carries case sensitivity, and a reader could reasonably think case is handled twice or in the wrong place.

The fix is a rename to wholeWordsOnly in all six methods. I want the name to describe the value exactly. The comment in the first TermChecking overload already explains the rule using whole-word terms, with "e-mail" giving false and "Server" giving true, so the new name matches the existing explanation.

The code itself suggests a bigger option. The separator-and-hyphen test is copied word for word six times, and pulling it into one helper that returns the whole-word decision would be tempting. I'm not doing that here. This task is about clarity of names with no behavioural risk. Adding a new member changes the class's shape and deserves its own review. The rename keeps every method's structure the same, including the if/else assignment form, so the review is easy to scan. I'm also leaving the existing Count() > 0 expressions as they are.

The same motive covers two other spots. In the loop over indexEntry.Alternatives, each alternative is cast to IWord into a variable called `s`, which is null-checked and has its Text yielded when non-empty. I'm renaming `s` to word. In InitializeLifetimeService, the ILease returned by the base call is held in `l`, which reads almost like the digit 1. I'm renaming it to lease. That method only sets InitialLeaseTime, SponsorshipTimeout and RenewOnCallTime to 365 days when CurrentState is LeaseState.Initial, and that logic stays exactly as it is.

Every use of each renamed variable sits inside a single method, so no other file needs to change. The one risk is a name collision within a method. I need to check that no parameter or field called wholeWordsOnly, word or lease is already in scope where I introduce the new names. The loop variable is `alternative`, and the enclosing iterator probably has no local named word, but the compiler will confirm that. The arguments passed to each Find, FindAll, ReplaceAll and Replace call keep the same order, so behaviour can't drift.

Because this is a pure rename, existing tests should pass unchanged. If the whole-word rule has no coverage yet, it would be worth adding some: a hyphenated term like "e-mail" should be searched with whole-word matching off, and a plain term like "Server" with it on. Case sensitivity should follow the client setting on its own, separately from that flag. Those tests would confirm the two settings really are independent, which is the point the new name makes.